Two comments in the specials code misdescribe the calls they sit above. One says the enemy-kill path passes an isNotDrop argument to PlayerManager.KilledEnemy. The other says the player teleport shows the map. Both should state what the code actually does, so readers are not misled.

The enemy branch checks the "not_drop" param. When it is absent or false, the kill goes through PlayerManager.KilledEnemy. The comment says that call passes isNotDrop: true, which reads as the opposite of the branch it guards. It probably means the flag that marks the kill as made by the player, so I'll name it killByPlayer. I still want to look at the call and at KilledEnemy's signature to confirm the argument name matches.

The player branch calls PlayerManager.Instance.positionTeleport(showMessage: true). The comment says the map is shown, but the argument only asks for a message, so I'm rewording it to the teleport message. Both edits touch comments only, so runtime behaviour is unchanged and no test is needed. I'll just check that the new wording matches the real parameter names.